Parsing this request from XML in the Zenlenix.QbfcNet.QbfcNet13 code calls the choice type ORInventorySiteORShipToEntity through the nsQBFC prefix. That prefix is probably not reliable for locating the class. The parser should use the intended ORInventorySiteORShipToEntity, which lives under Ability.QbfcNet.QbfcNet13, so the project builds and the choice parses correctly.

FromXml reads ClassRef and TemplateRef from named children. It hands the whole node to nsQBFC.ORInventorySiteORShipToEntity.FromXml and assigns the result unconditionally. The choice looks for whichever of its alternative elements is present. What nsQBFC resolves to is unclear, probably an alias. The types are split between the Zenlenix and Ability namespaces. A matching parser in the Ability namespace already calls ORInventorySiteORShipToEntity without qualification, so that is probably where the type lives. Other references across the project are being fully qualified the same way, in both directions.

I could repoint the nsQBFC alias instead. That would silently redirect every other use of the alias in this file. Writing the full name here fixes only this call. The call is still made on the whole node, and the result is still assigned even when neither alternative is present.

A test should parse requests carrying each alternative, and one carrying neither. It should check that the field is populated as before.